The game's content flow around levels is broken in several places. Levels never load their location scenes or sounds, and leaving a level for the map or menu leaves its timelines, actors and scenes running. Replaying the epilogue's intro from a scene preview wrongly rolls into the end credits. The game-end credits don't return to the map. A level opened directly from its own scene replays whenever the next content is requested. Under a demo, a level beyond the demo's last one still plays instead of ending the demo. Each of these should behave correctly.

Right now `PlayLevelCoroutine` finds the level's `Root.Root` and takes its game object as `levelObject`, but it never loads the scenes listed in the level's `locations`. Nothing calls `Init` on the level's `ClipSet`, so its sounds are never ready. When content changes away from a level, `ShowContent` only handles the credits hooks and the curtain. The `LevelManager` coroutines keep going and the actors stay. When a new level starts over a running one, nothing clears the old one either.

I want one teardown used from both places. It stops `M.LM`'s coroutines, calls `Clear`, unloads every scene the level added, and unloads the bundles those scenes came from. `ShowContent` runs it when the current content is level content and the new content is not. `PlayLevelCoroutine` runs it at its start when a level is already on. Scenes load additively, one per location. When assets come from bundles, each scene's bundle is requested first under the scene prefix in lower case. A location whose scene is missing must not stop the level. `LoadSceneAsync` returns null in that case and Unity reports that the scene couldn't be loaded, so I only record scenes whose load actually started. Keeping that list is what makes the later unload exact.

The replay loop comes from `SceneName`. `Root` sets it when a level's scene is opened directly, and `PlayNextContent` plays it, but nothing ever resets it. `PlayLevelCoroutine` even writes it again. So every later call to `PlayNextContent` goes back to that level. I clear it before playing and stop the coroutine from setting it.

The epilogue problem sits in `PlayContentAfterCutscene`, which sends the epilogue to the credits no matter how it was reached. A scene preview plays only the intro, with `timelineTypeToFinishAfter` set to `Intro`, so the credits should follow only when that is `Summary`. After the credits there is currently no set destination. The credits that end the game, those reached from the outro or the paywall, should lead to the map, and other credits to the main menu. I'm pulling the outro-or-paywall check into a small helper so `OnCreditsStarted` and the new after-credits step use the same rule. The gameplay menu over the credits reads `LevelID`. If no level has played yet, it is empty, so I fill it with the player's current level.

For the demo, `PlayLevel` checks the publishing manager before it starts the coroutine. If a demo is running and the level comes after the demo's last level in the sheet's order, control goes to the demo-end handling with the current content. Cutscene rows (type "CS") are let through. The check happens before `LevelID` changes, so a refused level leaves no trace. Separately, `InitCoroutine` now waits one frame first, so the first scene's objects start before the managers' Init hides the popups and menus. The preview test depends on the preview popup being kept, and that behaviour in the UI manager still needs a look.

Tests should cover these paths. The epilogue should reach the game-end credits from the outro and land on the map one frame later, with credits started as game end and then finished. The epilogue's intro replayed from the preview should return to the map with the preview still open. A level started through `SceneName` should reach gameplay even though its scene is missing, log the missing scene, pick up a hand-built Root and sound set, and stop its timelines once the map is shown. Under the demo, cancelling the paywall should give credits and then the map, and a level past the last one should open the paywall from the map without changing `LevelID`.